When a value is picked in the sleEdt_Cure selector on this request screen, the data returned by the server is read as a list of district/soum records. That shape probably does not match what the server sends, so the dependent data is lost or the request fails. The response should be read in whatever shape it arrives, so the user can finish filling in and sending the request.

Once sleEdt_Cure has a value, the handler calls the server inside ShowLoading. If ResponseToken has values, it takes ResponseToken.First.First and deserializes it into List<AlreRen_DistrictSoum>. That typed list fixes the columns in advance. This response is not district/soum data, so fields probably get dropped or deserialization throws. I could write a dedicated DTO, but the payload's columns are best taken as they come. JsonConvert handles a DataTable directly, so I will declare zuragguud as a DataTable and deserialize into that. The guard on an empty EditValue and the HasValues check stay as they are, so an empty response still leaves zuragguud null.

The completion callback that reads zuragguud still needs a look. Anything that uses AlreRen_DistrictSoum properties must switch to rows and columns, and must handle a null table. A test should set sleEdt_Cure, fill in the rest of the form, press EDOk, and confirm that FORM_SEND_INSERT_EMD_SYSTEM is sent.